The application-form extensions still refer to residency values that no longer fit the current `Residency` enum, which now uses `Own` and `Buying` for owner-occupiers. Because of that, the ownership checks here are broken. The home-ownership expense (list id "5") should show, and the current residence should be counted as an asset, whenever the applicant owns or is buying their home.

`IsVisibleExpense` decides visibility for the "5" expense by testing `formData.Residency` against `Residency.OwnOutright` or `Residency.Mortgage`. `GetAssetIds` uses the same pair to decide whether to append `CurrentResidenceId`. The enum probably now names these cases `Own` and `Buying`, since related code elsewhere tests `Residency.Buying or Residency.Own`. So these references need to follow the current names. The "290" and "291" cases already use `Renting` and `FreeAccommodation`, and I leave them alone.

I'm mapping owned-outright to `Own` and mortgage to `Buying`, not adding any new grouping, so the intent stays the same. It's worth checking whether anything else still names the old members, and how each value is serialized, because stored form data may still carry the old values.

Tests should check two things. First, for `Own` and `Buying`, the "5" expense is visible and the residence id appears in `GetAssetIds`. Second, for `Renting` and `FreeAccommodation`, neither of those happens.